Each time a lookup popup opens, the search handlers get attached to its search control again. When the popup reuses the same search control, the handlers pile up and run several times per keystroke. Each search control should get its handlers exactly once, however often the popup reopens.

Today Lookup_PopupOpened gets the popup's View.SearchControl, and whenever it is non-null it subscribes a new lambda to PreviewTextInput, and probably to other events further down. The lambdas are anonymous, so I can't unsubscribe them with -= before adding them again. Each reopen of a popup whose search control is reused therefore adds one more set of handlers. A new ReportLookupComboHelper is then created and run once for every set already attached.

I'll keep a static ConditionalWeakTable keyed by SearchControl and only hook controls that aren't in it yet. A plain HashSet or Dictionary would keep discarded controls alive. The weak table lets them be collected together with their entries. I'm also avoiding a refactor into named handlers, because the lambdas probably capture local state. A test should open the same popup several times, type one character, and check that the handler logic runs only once.